The scene-building code for the gadget panels is hard to maintain. Eight panels (amplifier, time machine, money collector, boundary amplifier, trade license, gold chest detector, mineral changer, artificial intelligence) are each built by hand with nearly identical lines. They differ only in the panel's name, its component type and one or two extras. A new gadget means copying a block, and it is easy to wire one panel differently from the rest. I want every upgradeable panel and every craft-once panel built the same way from one place, with the resulting hierarchy and wiring unchanged.

Right now each gadget panel gets its own copy-pasted block. The block creates an inactive object under the shop panel and adds the panel's component. For the upgradeable gadgets it then makes "label_power" and "label_neededVibranum" labels and a "btn_upgrade" button wired to "upgrade", whose UILabel goes into label_btn. For the one-time gadgets it makes a "label_neededVibranum" label into label_needVibranum and a "btn_craft" button captioned "제작하기" wired to "upgrade". Five panels follow the first pattern and three follow the second. Only panel_Amplifier, panel_MoneyCollector and panel_Artificial add anything of their own.

The duplication happens because these component classes apparently share no base type that exposes power, neededVibranum, label_btn, label_needVibranum or btn_craft. So each block has to assign the fields through the concrete type. One option is a common base class or interface on the panel scripts. That would mean touching every gadget class and probably their serialized data, which is a bigger step than this cleanup needs. I'll write two generic builders instead, Upgrade<T> and Craft<T>, constrained to MonoBehaviour. They assign the fields by name through Make.Set. I still need to confirm that Make.Set handles plain public fields and accepts both UILabel and GameObject values. Each builder returns the component, so callers that need more can keep going from it.

The extras stay at the call sites. The amplifier still needs label_curDrillpower and label_amplifierdDrillpower; note that the field is spelled "amplifierd" but the object is "label_amplifiedDrillpower", and I keep both exactly as they are. The money collector keeps btn_camMove wired to "moveCameraPoint". The artificial intelligence panel keeps its "btn_onoff" button and label. For those three I take the component from the builder and read gameObject back into the scene's panel field. The rest collapse to one line each.

Moving to string field names has a cost: a misspelled name no longer fails at compile time. I have to check that "power", "neededVibranum", "label_btn", "label_needVibranum" and "btn_craft" match the real field names on every one of the eight types. Grouping the calls also changes creation order. The craft panels now come after the upgrade panels, so sibling order under the shop panel shifts. I should check whether anything looks children up by index or relies on draw order among these inactive panels. Each panel should still be opened by its own field, but that needs a look. Object names stay the same, including "panel_Detector" and "panel_ArtificialIntelligence".

The gift boxes have the same kind of duplication: two identical reward panels with an ask label, a reward label, and show/close buttons. I'll fold those into a small helper too, passing the reward label back through an out parameter. That keeps the scene code consistent in one pass.

A test should build the scene and check each gadget panel. Each one should exist by its expected name, start inactive and carry its component. The upgrade panels should have power, neededVibranum and label_btn set. The craft panels should have label_needVibranum and btn_craft set, with the "제작하기" caption. Every button's click should reach "upgrade" on its own panel's component. The amplifier, money collector and artificial intelligence extras should still be present and wired as before.